This view class can only be used through IClsDatabaseView, so code that works against the general data-definition contract cannot take it like a table. Callers also have no typed way to name its columns. The view should satisfy that contract and expose its columns as a typed list, the same as its sibling views.

Today ViewFields implements only IClsDatabaseView.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. ViewFields is lazily backed: the field collection is built by GetFields on first read and cached in m_DbFields. The class does not satisfy IClsDataDefinition's DataFields and TableOrViewName, so generic code written against that interface cannot consume the view. Sibling views are getting the same treatment, so I want this one to match.

I will not add separate wrapper members. Instead I let each existing property implement both interface members at once, using VB's comma-separated Implements clause. That keeps a single cached collection and a single name source. I still need to check that the class declaration lists IClsDataDefinition and covers any other members that interface requires. I am also adding a Fields enum: BilledHistoryGUID, Call_Type, Total_Duration, Total_Cost, Total_Calls, BillingPeriodGUID, ChargeType and BILLING_ACCOUNT_GUID. It has to follow the columns GetFields builds. A test should check that the enum names match the field collection, and that both interface paths return the same instance and name.